The PDF upload takes its bytes from `filepath`, but the file name, the extension and the path it sends and returns come from `filePath`. That is a different identifier and may not point at the same file. The upload can then be labelled with the wrong name or format type, and the caller gets back a path that does not match the bytes. Name, extension, uploaded path and returned string should all describe the file that was actually read. The nearby pincode lookup and upload calls also use misleading names and unused result variables, which makes this code harder to follow.

In the PDF upload routine, the bytes are read with `File.ReadAllBytes(filepath)`. Right after that, `requestUrl` is set from `filePath`, which differs only in case. It is probably a field or some other variable whose value I still need to trace. Everything else is derived from `requestUrl`: `fileName` and `extension` via `Path.GetFileName`/`GetExtension`, the `file_format_type` entry (`"fileformat_" + extension`), the path passed to `postFile`, and the last field of the comma-joined return value. If `filePath` is stale, empty or points elsewhere, the Base64 content belongs to one file while its metadata describes another. I want every one of these to come from `filepath` directly, and I will drop the `requestUrl` alias because it only hides the mix-up.

I could assign `filePath` from `filepath` at the top and keep the alias. That would leave two near-identical names in play, and it would change shared state that other code may depend on. Using the local value directly is narrower. Before I remove anything from this path, I still need to check whether `filePath` is read anywhere else. The returned string's layout stays the same: contents, name, extension, path. Callers that read by position keep working, but the fourth field now holds the path that was read. I should check that no caller expected the other value there.

While I'm in this file, I'll clean up two things that are unrelated to the fix. The pincode lookup calls its parsed array `vendorsArray` and its first element `J`, and it reads a post office into a variable named `list`. I'll rename these to `pincodeResults`, `pincodeResult` and `postOffice`. The behaviour does not change: it still checks `Status == "Success"` and takes `State` from the first post office, still assuming a non-empty `PostOffice` on success. In the two upload paths for the 200 response and in the PDF path, `postFile`'s result goes into a `json` local that is never used. I'll just await the call instead, so its side effects and any exceptions still surface. The 440 and other branches stay as they are.

A test should upload a PDF in a state where `filePath` holds a different path than the `filepath` that is read. It should assert that the form sent to `postFile` carries the read file's extension in `file_format_type`, and that `postFile` receives `filepath`. It should also assert that the returned string's name, extension and path fields all match `filepath`. A second check should confirm that a "Success" pincode response still fills `StateEntry.Text` and sets `isValid`.